In the card holder editor's additional-information section, the "Card information N" labels and the per-field autocomplete suggestions do not work as they should. The comparison that filters suggestions treats the field's id as a number, but CardInfoId is text, so a field probably gets none of the values used before for that field. The label text also goes through an odd formatting call on the resource string. Each field, in both the left and right columns, should show its numbered caption from the localized resource and suggest only the values entered earlier for that same field.

The section builds two columns of additional-information fields. For each one it creates a caption from SR.CardInformationNumber. When the field is an autocomplete combo box, it also fills its suggestions from viewModel.AllCardInfoList, filtered by CardInfoId. The left column matches on i and the right column on i + additionalInfoMax, and both compare the integer straight to CardInfoId. Since CardInfoId is a string, that comparison is wrong, and the filter probably never matches (or does not build). So the filter cannot fill the suggestions. The captions are built by interpolating SR.CardInformationNumber.Format(...), which wraps the result in a needless interpolated string and depends on a Format call on the resource string whose behaviour is unclear.

I will change the numeric side, not CardInfoId. The left column compares against i.ToStringInvariant() and the right against (i + additionalInfoMax).ToStringInvariant(). I use the invariant form so the id text does not depend on the user's culture. I will not change the CardInfoId type here, because other code that stores and reads these values probably depends on it as a string, and that needs a separate look. For the captions I will use string.Format(SR.CardInformationNumber, …) with the invariant number, which is the usual way to fill a localized template. The numbering stays as it is: the left caption shows i, the right shows rightIndex + 1, and the comments already say the caption is a position and not necessarily the CardInfoId. I keep that distinction and do not make the two match.

A test should open the editor with AllCardInfoList entries for several ids, including ids in the right column above additionalInfoMax. It should check that each combo box offers only its own field's values, and that the captions read the resource text with the expected number in each column.